The BACnet polling engine misbehaves when object lists change while polling is running. Adding, removing or clearing polled objects, or dropping every object of a controller, can collide with the timer thread walking the same map, which can cause enumeration errors or lost updates. When the device timer stops because no controllers remain, the engine still thinks device polling is running. Separately, objects with a polling rate above 100 have their counter reset before it reaches the rate, so they are never polled. Polling should stay consistent under concurrent changes and honour rates above 100.

Right now AddObject, AddObjects, RemoveObject and RemoveAllObjects each stop _objectsTimer and then change _polledObjectsMap inside a bare block with no lock. Stopping a System.Timers-style timer does not wait for a tick that is already running, so the elapsed handler can still be iterating the map while one of these methods changes it. _removePolledObjectByController enumerates and then removes from the same map with no guard at all, and it probably runs from the device-side path, which is a separate thread again.

The simplest fix the code already hints at is to turn each of those empty braces into a lock (this) block, and to wrap the whole body of _removePolledObjectByController the same way. I need to check that the objects timer handler takes the same lock around its own walk of _polledObjectsMap. If it does not, these locks only order the mutators against each other. Locking on this is not ideal, but it matches the object the rest of the class most likely uses, and bringing in a private lock object would mean touching every site. Inside the controller-removal lock, _abortCurrentWorkerProcedure and _worker.RemoveRequestByHash are called, so I should make sure neither of them waits on a thread that needs the same lock, or it could deadlock.

In the device timer handler, the "no controllers" branch stops _devicesTimer but leaves _devicePollingRunning set. Anything that checks that flag before restarting device polling would then skip the restart. Clearing the flag next to the Stop() call keeps the flag and the timer in step.

The counter wrap in the polling loop resets obj.Counter to 1 as soon as it goes above 100. An object whose PollingRate is larger than 100 therefore never reaches its rate and is never due. Changing the condition to require the counter to exceed both 100 and PollingRate keeps the old 1..100 cycle for ordinary rates and lets larger rates count all the way up. The edge case is a rate that is lowered while the counter is already high. The counter then keeps climbing until it passes 100, which is the same as the current behaviour for rates at or below 100. I also need to look at how the due check compares Counter with PollingRate, so that the wrap does not skip the poll exactly at the rate value.

Tests should cover two things. First, an object with a PollingRate such as 150 must actually be polled after that many ticks, and one at 50 must still wrap and poll as before. Second, adding or removing objects, or removing a controller, while the timer handler runs must not throw a collection-modified exception. Another test should check that after the last controller goes away, device polling can be started again.